The weapon controller and a few related scripts carry redundant code. It casts the result of Instantiate to GameObject when the call already returns that type, and spells out a type argument the compiler can infer. It also calls GetComponent for a component it already holds, for example a DamageManager from FindObjectsOfType or a Rigidbody it just fetched. This is noise in hot paths like firing and impact effects, and it hides what the code really does. We want these spots simplified with no change in gameplay.

Several places in TPSA_WeaponController take a roundabout route to something they already have. In the start-up loop, enemy comes from FindObjectsOfType<DamageManager>(), so every element is already a DamageManager. Still, each one is passed through GetComponent<DamageManager>() before it is stored in enemyHp. At the end of the physics-fire routine, the code fetches _rigidBody with GetComponent<Rigidbody>(). It then calls GetComponent<Rigidbody>() on that same Rigidbody twice more to reset velocity and to add the starting force. Each of these extra lookups asks a component for itself, so it returns the object the code already holds.

The Instantiate calls for the muzzle flash, the ejected capsule, the hit particle and the two physics projectiles all wrap the result in an explicit (GameObject) cast. Unity's generic Instantiate<T> overload returns the same type as its original argument. So if MuzzleFlash, Capsule, particle and PhysicsFireObject are typed as GameObject, the cast does nothing and var already infers GameObject. The player controller spawns its ragdoll with Instantiate<GameObject>(RagDoll, ...), where the type argument can be inferred from RagDoll. The level selector calls GetComponent<Button>() on entries of levelButton. That is only redundant if levelButton is already an array of Button, which I expect.

The alternative is to keep the casts and lookups and to cache more. I prefer to drop them, because they add nothing: a self-lookup returns what it was given, and a no-op cast or type argument only repeats what the compiler already knows. Dropping them keeps every call site reading as what it is. That matters most in the firing and impact paths, which run often.

The main risk is the field types. If any of MuzzleFlash, Capsule, PhysicsFireObject or the particle parameter is declared as UnityEngine.Object, or as a component such as Transform, then removing the cast changes what var infers. Then _go, _capsule, _part or _physicObject would be a different type. The helper that returns _part expects a GameObject, and the later GetComponent calls and TPSA_Utils.SetParentToObject probably do as well, so the build would break or pick a different overload. I need to confirm each of these fields is declared as GameObject. I also need to confirm that levelButton is a Button array and RagDoll a GameObject, so the edits in the other scripts are just as neutral. Nothing else in the start-up loop changes: it still walks the whole array and assigns each element to enemyHp in turn.

I should also grep the rest of the project for the same patterns. There may be more (GameObject)Instantiate casts, GetComponent<T>() called on a T, or explicit type arguments on Instantiate, and those should be tidied in the same pass so the style is consistent. Files that keep a cast on purpose, because their source is typed as Object, should stay as they are.

There is nothing new to unit test, since behaviour is meant to be identical. The checks are that the project compiles cleanly and that a quick play-mode run still works. Muzzle flashes should appear parented to the muzzle, capsules should spawn above the weapon and eject sideways, and impact particles should attach to the hit transform. Physics projectiles should start with zero velocity before the starting-velocity impulse and collide as solid bodies. The ragdoll should spawn on death, and completed levels should unlock their buttons. If a play-mode test exists for firing, it should assert that a spawned projectile has a non-kinematic Rigidbody whose velocity matches the controller's starting velocity.